The action-mapping view box and the application's design-connection code no longer line up with the methods they call. GetDataItem, CheckIsCrownFunction, DesignConnectInputToOutput and DesignConnectActionToOutputByAction now take their result parameters by reference rather than as pure outputs. Callers that still pass those arguments as `out` stop the build. Every call site should pass its arguments the way the methods now declare them, so the project compiles again and output listing, crown-function icons and input-to-output connection keep working as before.

Today this view box passes `out` arguments in several places. The GetDataItem loop walks outputs by index until the call returns false, and skips items already in the panel. Two places call CheckIsCrownFunction only to get its bool and ignore dummyType1 and dummyType2. The connection path calls DesignConnectInputToOutput and then adds usedWisAction to usedAppOutputs. Those methods now declare the parameters as `ref`, and C# will not accept `out` at such a call site. So the mismatch is only at the call sites, not in the logic.

The fix is to change the modifier at each call. I should not go back and undo the signature change. I suspect the callee now reads the incoming value, or at least relies on `ref` semantics, so restoring `out` would probably reverse a deliberate choice. The other call sites in the application class change the same way, including DesignConnectActionToOutputByAction. Its callers elsewhere probably need the same edit.

The main edge case is definite assignment. `ref` requires that the variable is already assigned. usedSwarAction, usedWisAction and the application-side locals start as null, so they are fine. The dummyType1 and dummyType2 locals are declared without initializers in both crown-function spots, so they still need a look. The same goes for wherever itemTitle, itemUserData, expanderTitle and expanderUserData are declared. A compiler error there would show they need an explicit starting value. As tests, I want a clean build. I also want to confirm that the output list still fills without duplicates, that the crown icon still appears for crown functions, and that connecting an input to an output still records the used output action.